The filter test class names several of its tests with tracking prefixes such as J33_, J33_J66_, J34_ through J38_ and Slip8_. These codes carry no meaning for anyone reading the test runner output or the source. They also make the names harder to scan, and they tie the suite to a labelling scheme outside the code. The test names should describe only the behaviour under test, for example which component does what. That keeps the suite readable and sorted by component, and it stays stable however work items are tracked elsewhere.

The test class for the filter components extends ExampleContext and holds a set of [Fact] methods. Some of them carry opaque prefixes. J33_J66_FilterComponent_applies_saves_and_deletes_filters_through_the_host_delegates and J33_FilterComponent_applies_the_default_filter_on_load_and_updates_one_saved_under_its_name cover FilterComponent. The J34_ through J38_ tests cover CustomFilterComponent, CustomRangeFilterComponent, PageRangeFilterComponent, DateFilterComponent and QuavinexDropdownBox, and Slip8_FilterComponent_chip_of_an_upper_bound_reads_less_or_equal covers the chip text. The rest of each name already reads as a behavioural sentence, so the prefix adds nothing a reader can use.

The fix is to strip the prefix and leave the descriptive remainder untouched. I could rename the tests more thoroughly, or move the tracking codes into a [Trait] or the DisplayName, but neither is asked for. A trait would keep the codes alive in another form, and rewriting the descriptions risks changing what each test claims to check. The bodies stay exactly as they are: the Filters(Range(...)) setups, the Act(...) inputs and the Render<GridViewTemplate> and Render<QuavinexDropdownBox<StokModel>> calls. Only the identifiers change.

Names have to stay unique within the class once the prefixes go. The two former J33 tests would both start with FilterComponent_applies_, but their endings differ, and the Slip8 test becomes FilterComponent_chip_of_an_upper_bound_reads_less_or_equal, which clashes with nothing in the lines I have. I still need to check the methods elsewhere in the class that I'm not touching, to make sure no existing method already has one of the new names. C# would report that as a compile error anyway.

Only this file is changing. Anything that filters tests by name needs a look too, such as CI scripts, run settings or documentation that mention J33 or Slip8, since those filters would silently match nothing after the rename. I should also search the repository for the old identifiers in case a comment or note refers to a test by its full name.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and that every renamed method is still discovered and still passes with its assertions intact. A quick check is to run the filter tests and confirm the count matches the count before the rename. That shows no [Fact] attribute was lost and no method was accidentally merged or dropped.